The gamepad view controller chooses which gamepad to show (race, battle, practice, king of the hill, takeover, time trial, truck practice) by switching on bare numeric game definition ids. Nothing in the code says which mode each number is, so adding a mode or checking why a mode gets the wrong gamepad means cross-referencing ids by hand. The same numbers are repeated in other screens and in campaign parsing. I want every id in this selection to read as the mode it stands for, with exactly the same gamepad chosen for each mode as today.

Right now the controller reads `gameDefinitionId` (a uint) from the lobby data and switches on literals. Ids 6, 10, 13, 16, 18, 19 and 20 load "race_gamepad". Ids 1, 3, 4, 8, 9 and 12 load "battle_gamepad". Id 17 loads "practice_gamepad", and 7, 11 and 43 load "koth_gamepad". Id 14 is takeover, 38 is time trial and 15 is truck practice. The behaviour is fine. The problem is that the numbers mean nothing to a reader. They are also duplicated across the base gamepad view, the campaign parser and the prototype campaign scoreboard, so a renumbered or added mode has to be found by searching for integers.

I'll refer to each id by a named constant on `GameType`. That is the type that already owns `GetGameType` and `GameTypeId`, so one set of names serves both the switches and the campaign lookups. The names must be compile-time constants of an unsigned integer type so they stay valid as case labels against a uint and compare directly with `GameTypeId`. I'm not converting to an enum. Every switch, comparison and `GetGameType` call currently works on plain numbers, so an enum would add casts at each of those sites and change more than a naming cleanup should.

The key risk is a mislabelled value. Each constant must equal the literal it replaces, so race is 6, Gaston race cutscene is 10, parade 13, crash course 16, pure race 18, tutorial 19, SDK 20, battle 1, and so on through KOTH 43 and time trial 38. If one is wrong, the switch still compiles and that mode quietly gets the wrong gamepad, or falls through to whatever the default does. Two constants sharing a value inside one switch would fail to compile as duplicate case labels, which helps a little. I'll leave the existing case grouping and the odd trailing whitespace alone, so the only difference is the label text.

The other call sites should move to the same names at the same time, so the mapping lives in one place. That covers the base gamepad view's time-trial check and challenge-name switch, the campaign JSON parser and the prototype scoreboard switches. A test should fix each named constant to its numeric value. It should also check that every id in this selection still produces the same gamepad prefab name as before.